Calling NaiGaesan2 or JuminBirthday with an empty or blank resident number crashes instead of failing gracefully. A blank number should be treated like any other unusable input: NaiGaesan2 should return the zero age "000 00" with sex left empty, and JuminBirthday should return "".

Both functions normalise the resident number with `Replace(Trim(jumin & ""), "-", "")` and then read `s.Length` right away. The `jumin & ""` guard covers a Nothing argument. But Microsoft.VisualBasic's `Replace` returns Nothing, not an empty string, when the text it receives is zero-length. That happens for "", for Nothing, and for an all-space number after `Trim`. So `s` ends up Nothing, and the `Length` check throws instead of falling through to the early `Return ""` in JuminBirthday or the non-numeric branch in NaiGaesan2.

I could switch to `String.Replace` or add an `IsNothing` check. Appending `& ""` to the result is the smallest fix, though, and it matches the idiom these lines already use on the input. It turns Nothing back into "", and every later length and `IsNumeric` check then behaves as it does for any short string.

The test should call NaiGaesan2 with "" and assert that it returns "000 00" and that sex comes back "". The else branch probably sets that value. The sibling helpers in the module probably deserve a look for the same `Replace` pattern.